The self-test partial class has piled up one-off diagnostic routines that are spread over several files. Some of them now exist in more than one file. For example, the chisel hit logger and the vein health helper are defined both here and in another part of the class, so the class cannot compile as it stands. Other routines are old investigations that no longer need to run: the t2099 name-font swap check and the chisel inventory dump that quits the game. Please trim the class so that each remaining helper is defined once and the stale diagnostics are gone.

The SelfTest class is partial and spans several files. In this file I have two coroutines that look like leftovers from past investigations. Bugs1NameFont builds an overlay canvas and a HUD preview plate for "Allfather". It swaps the name label to a different font and calls Badges.TestDress. It waits one frame and then asserts, under the t2099 label, that the "PoV NameFX" material samples the new font's atlas. Chisels gives the player PT_MagicChisel and spawns an azurite vein. It logs one synthetic hit and up to five real swings into chiselLog, dumps the Harmony prefixes and transpilers on MineRock5.Damage and RPC_Damage along with the plugin list, writes everything to Out, and then calls Application.Quit in its finally block.

The pressing problem is duplication. This file keeps Note(string, MineRock5, HitData) and a VeinHealth that sums the hit areas with Mathf.Max(0f, ...) and returns -1 otherwise. Another part of the class defines Note and VeinHealth with the same signatures and the same behaviour. Two identical members in one partial class will not compile. I keep the copies here, because Chisels, the only routine in this file that fills chiselLog, is going away, and so is the other file's copy. The coroutines I am removing may also be defined elsewhere. I need to check before assuming that, but either way they are diagnostics I no longer want.

I could rename one copy of each or move the helpers into a shared file. That would keep two paths alive for the same purpose and leave the dead investigations in the build. Deleting the stale coroutines outright and keeping a single copy of each helper is simpler. The same cleanup runs through the neighbouring files. Ailments1027Step, AnMine, and the t1291 Link bridge and button step go there, along with the duplicate Note and VeinHealth.

Callers need a look. Anything that still refers to Bugs1NameFont, Chisels, Ailments1027Step, AnMine, T1291Step or T1291Bridge will break once they are gone. That includes a step table, a command-line switch that starts the chisel dump, or the list of steps a run walks through. I also have to check what still reads LinkUses, ArenaFlat, AgComma and the using directives for BepInEx, Harmony, TMPro and reflection. Some of those may become unused, which is harmless but worth tidying.

There is one subtle point. Note here only appends while chiselLog is non-null. With Chisels gone from this file, I need to confirm whether anything still sets chiselLog. Otherwise the Harmony hooks that call Note may simply do nothing. If that is the case, the hooks themselves may deserve a follow-up. Bugs1023bFirst and the bugs1023b flag stay as they are.

For verification, the main check is that the project compiles with exactly one Note and one VeinHealth in the class. After that, a self-test run should walk every remaining step without a missing-method error, and the steps that used to run before t2099 or the chisel dump should still produce the same lines. If any test still expects a t2099 or t1291 line in the output, that expectation must go at the same time. Otherwise the run will report a missing check rather than a real failure.